Each test class resets the game's static state its own way, and some reset none. PlayerTests clears the collectibles cache and the interact cooldown, CreatureTests clears the hearing sounds, StoryTests clears the tape graveyard, and each class loads levels slightly differently. Any test can inherit leftovers from the one before, depending on run order. Every test should start from clean static state and load a level exactly as Continue does.

PlayerTests resets PickUp's `_collectibles` through reflection in its constructor. It clears it again by hand at the end of one test, and it zeroes `EventPlay.lastInteractTime`. Its Level helper sets the menu to pause, calls `Host.Start(group + 2)` and runs 60 frames. It never sets `SceneHandler.CurrentProgress`, so "its first checkpoint" holds only if no earlier test left progress elsewhere. Similar resets appear in EventTests, CreatureTests, StoryTests and MenuTests, and a private `Find<T>` is copied between classes. Rather than keep patching each class, I am moving these resets into GameTest's setup next to the existing static clears. The shared base probably already handles the interact cooldown, since its comment says so, but that still needs a look. That lets me delete the PlayerTests constructor and the trailing cache reset.

I am also adding one protected `StartLevel(group, slot)` helper and a shared `Find<T>`. StartLevel sets pause mode and progress to `group * 10 + slot`, starts the scene and steps one frame. PlayerTests then runs 59 more frames, keeping 60 frames in total before the player is fetched. A test should pin down that a collectible test run after another still sees a fresh cache.